Calls to SaveDataToServer pass bare 0 or 1 to say what kind of save is happening. At each call site it is hard to tell what the number means, and a wrong value slips by unnoticed. The kind of save should be explicit and readable at every caller, with unchanged behaviour.

Right now every caller of GameState.Instance.SaveDataToServer passes a magic integer first. In AskEnjoyingMenu, 1 goes with purchase-like or rewarding actions, such as heading to the market page after clearing askedToOverwriteData. 0 goes with plain user-state updates like SetIsAskRating(1). The pattern across callers is consistent: paths that clear askedToOverwriteData and touch diamonds, unlocks, invites or redemptions use 1, and routine user-state saves use 0. So 1 means irreplaceable data and 0 means ordinary user data. I'll give these values names, IRREPLACEABLE and USER, in a SaveDataType enum and make SaveDataToServer take that type. The compiler then rejects stray integers, except a literal 0, which C# converts implicitly to any enum.

Every call site has to move together: the other menus, the message and friend panels, and probably more files. The optional second argument stays as it is. The mapping must be exact, 1 to IRREPLACEABLE and 0 to USER. If the enum's underlying values or any comparisons inside SaveDataToServer depend on the numbers, I still need to check them. Tests should pin down that each kind still leads to the same server behaviour as before.